Reading an EML through the Chilkat-based path leaves some fields wrong or incomplete. The sender's display name should fill SenderName, so a message from "Alice" reads back as "Alice". When the From header has only an address, SenderName should fall back to that address. A header that carries raw UTF-8 with no charset label, such as "Subject: Grüße", should decode to the intended text and not to mojibake. An attachment ID written as "-attachment_-0" should still find the first attachment. Out-of-range IDs must behave as they do today. All of this matters because these values feed display, hashing and attachment retrieval downstream.

The existing EML read test already checks the full mail fields and retrieves each attachment through GetAttachmentUsingChilkat. It never asserts SenderName, never feeds raw header bytes through MailHeaderPropertiesMappingUsingChilkat, and never uses the "-attachment_-0" ID form. The reader probably takes SenderName only from a display name, so an address-only From gives an empty value. Bare 8-bit header bytes are probably read as Latin-1 or ASCII, which garbles "Grüße". The attachment index parsing probably expects a single prefix shape, so a leading dash breaks the lookup. I still need to check each of these against the mapping code.

For undeclared 8-bit headers I want to try strict UTF-8 first and use the legacy interpretation only if that fails. The easy alternative is to force UTF-8 on every header, but that would corrupt older mails that really are Latin-1. For SenderName, a display name wins and the address is the fallback, so "Alice" stays "Alice". For the attachment ID I would rather make the index extraction tolerant of a leading dash than add another special case. The existing behaviour must not move: "attachment_-9" still returns an Attachment whose AsArray is null, and "-9" still returns null. The hashing tests now include umlaut subjects, so the decoding has to keep "Grüße" and "Größe" distinct.

The test should pin four things. SenderName is "Alice" on the full sample mail. A raw byte buffer containing "From: zoe@example.com" and "Subject: Grüße" maps successfully, gives Subject "Grüße", and gives SenderName equal to the bare address. "-attachment_-0" returns exactly the PDF bytes. The existing negative ID cases keep passing unchanged.